The event poller has several problems today. It does not sign in to the server itself. Instead it depends on a token that something else has stored. It also fails when no current context is set. Its last-read position is not kept per server. The server is never shown as connected. Reader states are not updated from incoming events. On top of that, when the newest event id is between 11 and 20, the start-point lookup repeats with no pause. The poller should sign in on its own and mark the server connected. It should remember its position for each server, keep reader states current, and always settle on a start point.

Today GetAllParsedEvents begins by calling CreateOrUpdateRecord on the repository with a fresh Norrinix2System. If that record is modified, it writes the change tracker to the bus, but only when SriContext.Current is not a restart. That check dereferences the context with a null-forgiving operator, so polling breaks whenever no context is set. Authentication is a TokenInfo built from the connection info and filled by LoadTokenInfo. A 401 simply reloads the same stored token, which helps nothing if no one refreshes it. Every save of the event index goes through ChangeTracker.UpdateEntity followed by a bus write.

I want the poller to own its session. The API client now exposes EnsureTokenIsValid. It returns at once while the token is fresh, refreshes while the refresh token is still valid, and otherwise logs in again, throwing HttpRequestException when that login fails. I call it before polling starts and again in the 401 branch, which keeps the retry-at-once behaviour without the two-second pause. Once the first sign-in succeeds the server is reachable, so I set the root's state to Consts.ST_CONNECTED through StateExtensions.UpdateStates and write root.ListCurrentStates to the bus. The driver's loop marks failures as not connected, so this is the place to set it back.

The position should belong to the server being polled, not to a record created anonymously on each start. I look it up in the SystemRepository by root.Uid. When nothing is stored, I start from a new Norrinix2System carrying that Uid. Both saves, after the initial lookup and on every pass, become SystemRepository.Update. That removes the change tracker, the bus write of the record, and the restart check. I could have kept the change-tracker path and only guarded the null context, but that would keep the position unkeyed and still mix driver bookkeeping into the data bus. One thing still needs a look: whether Update inserts a record that was never stored, since the first save for a new server goes through it.

Inside the event loop I add a processState call after processEvent for each event, so reader states follow what the server reports. Keeping the index bump after both calls preserves the existing promise that a failure partway leaves already-written events counted as handled.

The getLastEventId fix is small but real. Ids of 10 or fewer return 0 and ids above 20 return the id minus ten. Ids 11 to 20 fall through both branches, and by the existing comment the whole lookup then repeats with no delay. Changing the second condition to greater than 10 covers every id past the first branch. An id of 15 then starts at 5 and an id of 50 still gives 40. I update the comment to match.

Tests should pin down several things. getLastEventId should return 0 for ids up to 10 and the id minus ten for 11, 20 and 50, and it should never loop. A first poll for an unknown root should create a record with the root's Uid and save the looked-up index through SystemRepository. A second run should reuse the stored index. The connected state should be written once sign-in succeeds. A 401 should trigger EnsureTokenIsValid again without the delay. Both processEvent and processState should run before the index advances past each event.